The ProactiveMonitorManager constructor is internal, so code outside its assembly, such as a hosting service or a consumer wiring it up through dependency injection, cannot create the manager. Callers also have no simple way to accept the default time source and network-availability check.

Today ProactiveMonitorManager exposes only an internal constructor that takes the connection services, service host, network manager, network checker, interface helper, event reporter, a TimeProvider and a Func<bool> for network availability. Every argument is required. That shape suits tests inside the assembly that inject a fake clock and a fake availability check. It shuts out outside callers entirely. I am making the constructor public and giving the timer and networkAvailabilityCheck parameters a null default. Production callers can then pass the real dependencies and leave out the two test seams.

The constructor body has to handle null for both. It probably needs to fall back to TimeProvider.System and to a default availability check, possibly one backed by the network checker. I still need to look at how the body assigns them. Existing internal callers that pass both values keep working unchanged.

A test should build the manager without the last two arguments and confirm that timing and the availability check still work and do not throw a NullReferenceException.